The state wage list reports pick up the wrong deductions. Wherever they need the state unemployment insurance deduction, they find it by the federal FUTA anchor, and wherever they need state withholding, they find it by the federal FICA anchor. So the employee list, the UI data block and the wage totals draw on federal taxes rather than the state's own UI and income tax. These reports go to state agencies, so the wages, rates and withholding must come from the deductions set up for the report's state. Report 1307 keeps its own UI anchor.

Today `WageListReportBase` resolves its two key deductions from federal anchors. The UI deduction comes from `RenbeTix.Deduction.FindIdByAnchor(DedAnchor.FUTA, Me.State2)`, except for report 1307, which uses anchor 290. The "FICA" id for AK_WSR, NY_RS and DownloadTXProwage comes from a direct `aCoDed` query on `Anchor = CInt(DedAnchor.FICA)` with `TaxState = ?`. `AddUiData` uses the FUTA anchor for the UI rate and amount. The page-building routine uses FUTA for `uiDedId` and, when `IncludeWithholding` is on, FICA for `withholdingDedId`.

The cause is a wrong anchor choice, not wrong query logic. Every one of these lookups is scoped by `Me.State2`, which only makes sense for state-level deductions. FUTA and FICA are federal. Their deductions probably carry no matching tax state, so the lookups find nothing, or they find something that is not what a state UI or wage report means. The existing comments say so too: the employee filter is "anyone paid with either the UI or the ... deduction", and the three NY deductions looked up in the DownloadTXProwage branch feed "the withholding query". That is state UI plus state withholding. I will point the UI lookups at `DedAnchor.StateUI` and the withholding lookups at `DedAnchor.State`. I still need to confirm that both enum members exist and carry the anchor values the company deductions actually use.

I considered putting in literal anchor numbers, the way the 1307 branch does with 290, but named anchors keep the intent readable and match the other branches. I also considered a new shared helper for the `aCoDed` query. It is duplicated between the AK_WSR/NY_RS branch and the DownloadTXProwage branch, but I am only correcting the anchor, so I leave the query shape alone and change the constant in both places. The local `ficaDedId` keeps its name for now, to keep this change narrow. The comments around it will say "withholding" instead of "FICA", so readers are not misled. The 1307 branch stays as it is, and its comment will contrast anchor 290 with "the state UI anchor" rather than FUTA.

Edge cases stay as they are. When the state has no withholding deduction, `ExecuteScalar` returns Nothing and `CInt` turns it into 0. The withholding side of the filter then matches no deduction, and the report does not fail. An empty `State2` is still passed as "" in the parameter. In the page routine, `withholdingDedId` stays 0 when withholding is off, and `ComputeWageTotals` does not read it then. `WHWages` can only be nonzero when `IncludeWithholding` is on, because `WHPot` is filled only by the withholding query. None of that depends on which anchor is used.

Beyond this file, I should search for other report code that resolves state UI or state withholding through FUTA or FICA anchors with a state argument, since the same mistake has probably been copied. I also need to check that `FindIdByAnchor` treats the state argument the same way for the state anchors.

A test should set up a company and state with both the federal FUTA/FICA deductions and the state UI and state withholding deductions. It should check four things. An employee paid only state UI or state withholding appears in the AK_WSR/NY_RS list. The UI data and wage totals come from the state UI deduction. Withholding totals come from the state withholding deduction when `IncludeWithholding` is on. Report 1307 still resolves through anchor 290. A second case should use a state with no withholding deduction and check that the report still runs and just leaves the withholding empty.